The return check-in screen misjudges which lines have already been checked in, and it puts the wrong quantity back into stock. A line that has already been counted in can be counted in again, while a line that merely has a remark is refused. When a line is checked in, the stock goes up by the line's serial number (values like 1001) instead of the quantity the user counted. I want the duplicate guard to key on whether the line was actually stocked in, and the stock to increase by the counted quantity, so inventory totals stay correct.

When a row in DataGridView2 is clicked, the form copies its cells into the edit boxes. The comment gives the column order: 0 ID, 1 code, 2 type, 3 name, 4 spec, 5 unit, 6 return time, 7 serial, 8 stock-in time, 9 remark. TextBox8 is filled from cell 9, the remark. Button1_Click treats any non-empty TextBox8 as "already checked in" and shows 该记录已经清点入库，不能重复操作！. So the guard tests the remark and never the stock-in time. Further down, the quantity sl is read from SLTextBox, which holds cell 7, the serial. TextBox2 is the counted quantity the user edits, and it resets to 1 on each row pick, but it is never used for sl.

The fix is to read cell 8 into TextBox8 and to take sl from TextBox2. I keep the existing text-box guard instead of re-querying the database, because check-in is meant to stamp the stock-in time on the line. That makes column 8 the natural marker, and the rest of the check order (stock-in mark, item code, quantity, warehouse, handler) can stay as it is. I still need to confirm that the update in Button1_Click really writes that column for every check-in. If it does not, the guard will still let a line through twice.

A few edge cases matter. For a line not yet checked in, the cell is DBNull, and ToString turns that into an empty string, so the check-in proceeds. A remark on such a line no longer blocks it. sl is still an implicit Integer conversion, now of TextBox2, so a non-numeric quantity raises an exception before any database write. The price is still 0, so the amount danjia * sl is 0 whatever the quantity. The comments that describe the column mapping and the quantity source have to be corrected to match.

The tests open 归还清点 from frmMain and click the contract number to list its returned lines. Each test should then pick one of those lines. One test checks it in and confirms that the stock rises by the TextBox2 value, not by the serial such as 1001. Another picks the same line again and confirms that the second attempt is refused. A third gives an unchecked line a remark and confirms that it can still be checked in.